The batch re-run cannot regenerate a bulk carrier's LDCS load patterns. That regeneration is the step that takes the engine's draught, GM, kr, hold and ballast tank values for each pattern and hides patterns that use the block loading formula outside block loading. The pattern model does not accept values under the names that step reads and writes, so it cannot populate patterns or mark them modified. We want the batch re-run to rebuild bulk carrier patterns the way the interactive screen does, so re-run results stay consistent.

The load pattern model already wraps most of its data in DataAttribute members IsRuleDefined, ID and IsLMP and in the GM, Kr, Draught, LstCargoHolds and LstBallastTanks members. It also already exposes some lowercase aliases such as priority, draught and gm. IsModified is read-only and only reflects IsDirty. The BC pattern regeneration that the batch is taking on works with a different set of names: isRuleCheckRef, patternId, isLMDSource, MeanDraft for GM, KyRatio for kr, lstLDCSCargoHolds, LstLDCSBallastTanks, isContainerCondition, TankInformation and TrimAngle. It also sets IsModified. None of these exist on the model, so the logic cannot be hosted here.

I would rather add thin pass-through properties over the existing fields than rewrite the regeneration logic against the model's own names. That keeps one source of truth. Every alias reads and writes the same underlying attribute, so the serialized form does not change, and the aliases carry JsonIgnore so they are not written twice. The exceptions are isContainerCondition, TankInformation and TrimAngle, which have no backing field and so become plain auto-properties. IsModified gains a setter that writes IsDirty. One edge case: a new pattern may have no GM, Kr or Draught yet. MeanDraft, KyRatio and draught should therefore create the object lazily instead of returning null, because the regeneration writes into them directly. I will leave gm as it is. The same aliasing is needed on the cargo hold, ballast tank and value classes, and the batch view model needs a small process master facade over the activated load case control.

A test should run GenerateBC_LoadPatterns on a pattern that uses the block loading formula and on a normal one. It should check that the block loading pattern lands in LstHidePattern and that the other keeps the engine's draught, GM and hold values.